In the CockpitTest level, the Asthertas beam is broken. Fired from the cockpit, it stops short against the player's own ship and never reaches or damages the first real ship ahead. After it fades it never goes away. Missile trails and the death sparks of destroyed ships also stay in the scene forever. Enemy waves only appear if a test turns them on by hand, so the level does not play like the real mission.

The beam should reach past the player to the first hit, deal its damage and then vanish. Spent effects should clean themselves up, and the level should spawn enemies on its own.

I start with the player. PlayerBody builds the body and a "Cockpit Collision" sphere 35 units ahead on the default layer. The beam measures its reach with a Linecast from the cockpit, so the first thing it meets is probably our own collision sphere. The old test never looked past the cockpit sphere: it moved the dummy 20 units in front of the body and checked for a reach between 10 and 20. I am giving the body and the cockpit collision their own layer, Player = 13, next to Weapons = 12, so the Linecast can pass through both. AllButWeapons here still only leaves out Weapons. I need to check where the beam's mask is built and make it skip Player as well. Otherwise the new layer does nothing.

Next, the beam's damage. At present Beam() puts a trigger CapsuleCollider straight on the root. Ships and the dummy read the weapon's tag and ProjectileController from the collider's own GameObject, so a hit would see the beam's own controller and not a plain damage carrier. I could rework how ships read beam hits, but keeping the data on the collider fits what they already do. So I am adding a child, "Beam Collision", tagged Weapon and placed on the Weapons layer. Its capsule runs along its local Y, so the child is turned 90° about X to line up with the beam's forward. It also gets a ProjectileController of type Special that holds the damage (p.damage, 6) and the hit effect, and is switched off so it never flies or ticks on its own. Beam() now takes the hit effect, and both controllers get it as destroyEffect. This way a hit shows the same impact as the other weapons.

The lingering comes from ProjectileController. Once beamLife runs out, the old block calls PlayAnim("disappate") on every physics step. It then calls Destroy(this), which removes only the component and leaves the object behind. Replaying the animation every step probably keeps restarting it, so isDone may never turn true. A BeamDone guard makes the disappate play once and unparents the beam on that step, and Destroy(gameObject) then removes the whole beam.

Two more objects never die. The missile trail prefab now gets AutoParticleKill. The Deathspin object used to be an empty Make with Sparks and Smoke children, and nothing ever removed it. It becomes a Particles object with AutoParticleKill, so it can outlive the ship that spawned it and still clear itself later. Setting mission.spawnEnemies = true in CockpitTest makes the level spawn waves like the real mission. The J12 test can then drop its manual switch.

Edge cases: the capsule is no longer set as a trigger, so I need to check how ships detect it and confirm a hit still counts. The disabled hit controller must never run Update-driven motion. Destroying the beam object also takes its children with it, including the collision child, which is what I want.

The tests should pin this down. J20 puts a target ship 80 units ahead, fires the beam and expects a reach between 60 and 80, shields down to 114, no parent after 70 frames and no beam after 50 more. J23 follows a locked missile into an alien and expects the trail, the explosion light and the explosion itself to be gone in time. It then shoots a ship to death and expects the sparks to outlast the ship and then disappear. A pause check asserts that an AI ship does not move while paused, which relies on waves now spawning.